The enemy ship test teleports the ship onto its waypoint. That hides whether the ship can ever reach a waypoint by itself. The ship follows the sea floor far below waypoints at y 0, so its approach check may never trigger. The test should show that the ship really roams there, comes within its minimum approach distance, and picks a new waypoint.

Right now the test reads ship.NextPoint, sets ship.transform.position to that waypoint, runs one frame, and then checks that LastPoint equals the waypoint and NextPoint has changed. Teleporting skips the movement entirely. A ship that is held near the sea floor, well below waypoints at y 0, might never count as arrived under a 3D distance check, and this test would still pass. The scene builder therefore sets enemy.Distance3D to false, so that arrival ignores height. The test has to prove the ship gets there on its own steam.

I let the simulation run one frame at a time until NextPoint changes. The loop is capped at 5 * 60 * 60 frames so a broken ship can't hang the suite. After the loop I assert that ship.Distance lies between 0 and ship.MinApproach, which shows the switch happened on contact and not because the cap ran out. I keep the LastPoint and NextPoint assertions as they are, and I rename the test to describe the roaming.